The page view models under SecurityGuard.Pages produce avoidable compiler warnings and use unclear local names such as "tt" and "temp". Clean this up so the build is quieter and the code easier to read, with no change to how pages behave.

In this view model the MessageBoxCalled event carries the `new` modifier. It probably hides nothing in the base class, which makes the compiler warn that `new` is not needed. I still need to check that no base type declares a MessageBoxCalled member before I drop the modifier. Either way, the event's subscribe and raise behaviour stays the same, including the documented NullReferenceException when nobody subscribes. In ChangeLanguage, the string built from each merged dictionary's Source is held in a local called `tt`. I'll rename it to `source`. The en-US check and the RemoveAt-then-break logic keep working exactly as they do now.

The sibling pages share these habits, so I'll apply the same fixes there. That means dropping unused `exp` catch variables, renaming `temp`, `listmessages`, `uiresoureceUri` and `tempresource`, and fixing the misspelled `_secutityGadget` field. That field is public, so every caller of it needs updating. Since nothing functional changes, a test only needs to confirm two things. The build should have no new warnings, and switching language should still remove the first en-US dictionary.